The attached properties for the rich edit control misbehave in XAML. A typed list from a view model, such as a list of customer records, is treated as one record instead of as the list of records for mail merge. The stream attached property is exposed through StreamContent accessors but does not work reliably under that name, and reading it before any value is set throws. Typed lists should merge record by record, StreamContent should work as written, and an unset value should read back quietly.

In OnDataSourceChanged the list check is `e.NewValue.GetType().IsAssignableTo(typeof(IList<object>))`. Generic lists are invariant, so a `List<Customer>` is not an `IList<object>`. It falls through to the last branch and gets wrapped as a single-record list, and mail merge then sees one "record" that is the whole collection. I want to test against the non-generic `System.Collections.IList`, which `List<T>` and arrays implement. The pattern `is IList` also rejects null on its own, so I no longer need the explicit null check there. Arrays will now be passed through as they are. I think that is right, and I'll update the comment to say "a list" rather than naming `IList<object>`.

The stream property is registered as "ContentStream", but its accessors are GetStreamContent and SetStreamContent. XAML resolves the attached property through the accessor names, so the registered name should match and become "StreamContent". I'll keep the field name ContentStreamProperty so that code referring to it still compiles, and I'll fix the class summary to name StreamContent. The metadata default is `new object()`, so the hard cast in GetStreamContent throws when no value has been set. A type pattern that falls back to `default` avoids that.

Tests should cover three things. A `List<T>` of a concrete type must become the DataSource unchanged. A lone object must still be wrapped in a one-record list. GetStreamContent on a fresh control must return default without throwing. It is also worth checking that a XAML binding to StreamContent reaches ContentStreamChanged.